The materials lookup in PublicFunctions fetches its list of material codes through SQL Server client classes. The connection strings that DBManager keeps in the registry for the active database now point to a MySQL database. This lookup should run against that MySQL database, so that material codes load there the same way they loaded before.

Right now the function builds a System.Data.SqlClient.SqlDataAdapter. It reads the connection string from the registry key HKEY_CURRENT_USER\Software\BRAVINOR.COM\Applications\DBManager\ConnectionStrings, using objCommonSettings.CurrentlyActiveDatabase as the value name. From that it opens a SqlConnection and calls the stored procedure sp_Materials_SelectAllOrderByMatCode_Short with CommandType.StoredProcedure. With a MySQL connection string in the registry, SqlClient can't connect, so the material code collection comes back empty or the Try block catches the error.

The smallest fix is to swap the adapter, command and connection types for their MySqlConnector equivalents and leave everything else alone. They derive from the same ADO.NET base classes, so the rest of the code that works with DataSet, DataTableCollection and the collection should still fit. I'd rather not move to the generic DbProviderFactory here. I still need to check that the project references MySqlConnector. I also need to confirm that a procedure with this exact name exists on the MySQL side and returns the same columns. Other SqlClient call sites in the module probably need the same change. A test should load the materials and check that the expected codes come back.